When a search word contains no letters at all, such as digits or punctuation only, and nothing matches it, Replace keeps retrying with the same word until the process dies of stack overflow. Unmatched words of that kind should simply produce no replacement, like any other unmatched word.

When no match is found, Replace treats any search word that equals its invariant uppercase form as "all-uppercase". It then calls itself again with the word lowercased. For a word with cased letters, the lowercase version differs, and the retry fails the uppercase test next time, so the recursion stops. A word with no cased characters, like "123" or "--", equals both its uppercase and lowercase forms. That word passes the test again on every retry, and Replace recurses without end. So "all-uppercase" has to mean the word actually changes when lowercased. I add that as a second condition next to the existing uppercase check. I could have looked for letters with char.IsLetter, but the comparison ties the condition directly to what makes the retry meaningful.

With the extra condition the retry runs at most once, and the stricter-to-looser order on that retry stays as it is. A test should call Replace with a letterless, unmatched word and expect the input back unchanged. A second test should confirm that an all-uppercase word still falls back to its lowercase match.